The opened-dataset tree reads its per-row state from the node and snapshot objects it was bound with. Its write-backs send those whole objects, and messages from nested rows arrive wrapped in a chain of path messages. State kept in the model by id, such as which rows are inactive and the storage or data errors, is never shown. Tree rows need an include checkbox like snapshot rows have. Excluded rows should show collapsed, and errors should come from the model. Toggling a row or snapshot should send just its id and the new value.

Today every tree binding is an inline lambda over the bound pair that reads straight off the second item. For nodes that covers Id, IsFolder, IsRemovable, IsRoot, Error, ErrorDetail, IsExpanded, Label, IsEmpty, Children and Snapshots. For snapshots it covers Id, IsRemovable, IsIncluded, IsDuplicate, ProjectInfo, Error and ErrorDetail. The model half of the pair, the OpenProjectModel in Item1, is carried along but never read. The two two-way bindings write back with the object as it was when bound: SetSnapshotIncluded with the value and the snapshot, and SetDatasetNodeExpanded with the value and the node. Both subModelSeq bindings wrap each child message in UpdatePath with the child's Id, so update has to unwind a path to find its target.

That design ties the view to data copied onto each node. The model now keeps that state separately, keyed by id. InactiveIds says which ids are switched off, StorageErrors and DataErrors hold (message, detail) pairs, and RootNodes holds the top-level array. Since that state lives in the model, the bindings should read it through Item1.Item2. Messages should name the target by id, because a node object captured at bind time may no longer match the model when the message is handled. With ids in the messages, UpdatePath wrapping is no longer needed: the child message can pass through unchanged.

I am replacing the lambdas with small named function objects. Each has a static Instance, most per TParent, and I use them for the stored-dataset bindings too. The recursive node bindings then reuse the same instances at every depth instead of building new closures, and the lookup logic sits in one place I can read and test. NodeRowIsNotSelected and SnapshotRowIsNotSelected are unclear names for what the IsIncluded getters read, so I need to confirm they return the value the checkbox should show. For nodes, IsRoot becomes a scan of RootNodes by Id, so nested nodes, and every node when RootNodes is empty, give false. Error and ErrorDetail take the StorageErrors entry for the id if there is one, else the DataErrors entry, and give None, which is null to the view, when neither map has the id. The two lookups must stay in the same order.

The node gains a two-way IsIncluded binding that writes SetNodeIsActive with the node's id. IsExpanded becomes one-way and is true only while the id is absent from InactiveIds, so an excluded node shows collapsed. One consequence is that the user's own expand or collapse no longer reaches the model. Whether the XAML's expander still behaves sensibly needs a look. The snapshot IsIncluded write-back becomes SetSnapshotIsActive with the snapshot's id and the new value. The doc comments on both binding lists need to match.

Beyond this file, the Msg type needs the new cases. Update has to handle SetNodeIsActive and SetSnapshotIsActive by id and drop the UpdatePath unwinding. The XAML has to bind the new node IsIncluded property, and its binding names must match the strings passed to Invoke exactly. NodeMsgOfPair and SnapshotMsgOfPair should just return the inner message. IsEmpty now comes from a model lookup that keys folders and XER files differently, so its result should be checked against both node kinds.

Tests should pin down several things. Toggling a node's checkbox dispatches SetNodeIsActive carrying that node's id and the new value. Toggling a snapshot's dispatches SetSnapshotIsActive the same way. A message from a grandchild reaches update unwrapped. IsExpanded is false exactly when the id is in InactiveIds. Error and ErrorDetail prefer StorageErrors and fall back to DataErrors, and return null when neither map has the id. IsRoot is true only for ids in RootNodes.